When an audio-track metronome has its "Loop the audio track" setting turned on, the song page still shows the bar count without the endless-repeat marker (for example "1 x" and not "1 x (∞)"). Looping a track should update the displayed repeats right away, so users can see the track will play forever.

In the metronome view model, the property-change handler raises LoopsString only when Loops or CountInLoops change. IsInfiniteMetronome is raised only on MetronomeLength changes. So when the user flips IsLooped in the audio track settings, nothing notifies the UI. The loops text stays stale even though the looped state should read as infinite. IsAudioTrack is in the same position: it probably feeds into whether the metronome counts as infinite, yet changing it never re-evaluates IsInfiniteMetronome. The fix I prefer is to add IsLooped to the LoopsString trigger and IsAudioTrack to the IsInfiniteMetronome trigger. That keeps the existing pattern of mapping source properties to derived ones, and it avoids raising notifications from the setters.

The UI test should drive the real flow. It starts from the Backing song, goes into edit mode and opens the audio track metronome's settings. It toggles "Loop the audio track" from off to on, confirms, navigates back and opens the song. It then asserts that "1 x (∞)" appears.